In the AdmobManager class, the constant holding the interstitial ad unit ID is named as if it were a top banner ID, even though its value is the interstitial placeholder and it is used only to create interstitial ads. This misleads anyone setting up their AdMob IDs. The name should plainly say it is the interstitial ID, with no change in behaviour.

Right now AdmobManager defines two ad unit constants. AD_UNIT_ID_BANNER is the banner ID. AD_UNIT_ID_TOP_BANNER holds "Your_InterStitial_AdMob_ID". The top-banner constant is passed to GoogleMobileAds.Api.InterstitialAd in two places: in Start, and again right after interstitial.Show(), where a fresh instance is created because a shown interstitial can't load again. Its value and both uses are about interstitials, so the name is simply wrong. Someone filling in real IDs could easily put a banner unit ID there and then wonder why interstitials fail to load.

I'll rename the constant to describe what it holds and update both construction sites together, so the two InterstitialAd instances keep using the same ID. The string value stays exactly the same. The constant is private const, so it can't be referenced outside this class and nothing elsewhere should need updating. A quick compile is enough to confirm nothing still refers to the old name. There is no runtime behaviour to test, since the same string reaches the same constructor as before.